Looking up what sits on a map cell returns null when nothing was ever spawned there. Every caller, in game code and in tests, therefore has to add its own null guard, which is easy to forget and clutters queries. A cell lookup should always give back a list, empty when the cell is untouched. A new test should also pin that tapping while facing the shrine only turns the player.

Today GetObjectsFromDic hands back the stored list for a cell, or null when nothing was ever spawned there. RemoveObjectInDic and the damage loop over grids both check for null before using it. So do the test helpers: At in this file, ThingsAt, the path searches and the scene builder's cell display. Some use a ternary, some `?.Any(...) == true`, some `objects != null &&`. I want the method to return an empty list instead, so all of those callers collapse to one plain LINQ expression. A fresh list is fine for reads. The one write is RemoveAll in RemoveObjectInDic, and on a never-spawned cell it has nothing to remove anyway. Callers that add to the returned list still need a look, because a fresh list is not stored in the dictionary, so anything added to it would be lost. I also update the doc comment.

While I'm in the shrine tests I add a check that a tap while facing the shrine at 6,6 leaves the player there facing Right with no engine errors.